The disappear animation in the screenshot capture component uses confusing names. The field named myScaleToZeroTween actually holds a plain GameObject, not a tween. The locals tr and pp say nothing about their purpose. Rename these so the code reads clearly and matches the m-prefixed field convention used elsewhere in the class. Behavior must not change.

In DisappearMove I look up "DisappearTopRight" and take its world position through TransformPoint(Vector3.zero). I then create a "topRight" GameObject at that spot and reparent mPreviewPopup under it. A reference to that object goes into myScaleToZeroTween, and a later method destroys it with UnityEngine.Object.Destroy. The field name suggests it holds a tween, but it holds the temporary parent GameObject. That is misleading for anyone reading the destroy call. Its "my" prefix also clashes with mPreviewPopup, mMainController and mPreviewPopupIsShowing.

I'll rename the field to mScaleToZeroObj and the locals to disappearAnchor and anchorPos. This is a pure rename, so the lookup, positioning, reparenting, flag handling and destroy all stay as they are. The existing comment about releasing ScreenPopupIsShowing early stays as well. Every use of the field inside this class has to be updated, and I still need to search the project for any other reference to myScaleToZeroTween. The behavior check is that the popup still shrinks toward the top-right anchor and that the helper object is destroyed afterwards.